When a GDAL-backed layer is a multipolygon or polyline layer, features whose stored geometry is a single polygon or single line come back as single-part geometries. The editing tools expect the layer's collection type and break on these features. Reads should return the layer's collection type.

Right now `readGeometry` converts the OGR geometry with `GDALGeometryConverter.FromGDAL` and transforms it straight to the destination reference. It does not check the layer's shape type. OGR often hands back a plain polygon or line string for a feature in a multi layer, so the feature table ends up holding a bare polygon or line. The editing tools cast to DMultiPolygon or DPolyline, and that cast fails. I'd rather normalize once at read time than teach every editing tool to accept both forms. `DGeometry.GetComponents` with the target type looks like the existing way to wrap a geometry into the wanted collection, though I should check it returns the input unchanged when it is already the right type.

I only apply this when `featClass.ShapeType` is MultiPolygon or Polyline; other shape types keep the current behaviour. A null geometry must still pass through, which the null-conditional before `CreateTransformed` handles provided `GetComponents` tolerates null. I still need to check that. A test should read a single polygon from a MultiPolygon layer and assert it comes back as a DMultiPolygon, and do the same for a line in a Polyline layer.